When the ID list is big enough to go through the temporary-table path, an exclusion query (inCondition set to false) silently becomes an inclusion query and returns the very rows the caller wanted left out. Large sets should honour the exclusion just as small sets do.

Right now the temp-table branch loads the distinct ids into a TempTableWrapper and always appends " and exists (SELECT 1 FROM ... t WHERE t.id = columnName)" to the template. The comment even admits that inCondition = false is not applied here. So callers asking to exclude a large set get the opposite result, and the output depends on how many ids they pass, which is worse than a crash. I am inferring that the smaller-set branch elsewhere in this method handles the flag. I should check that before relying on it.

The smallest fix is to prefix "not" to exists when inCondition is false, keeping the correlated subquery unchanged. I am choosing NOT EXISTS over a NOT IN against the temp table so that a NULL in the temp table's id cannot silently empty the result. With the empty prefix, the SQL string gets an extra space before exists. That is harmless. The stale comment needs rewording. A test should run the same exclusion with a small and a large id list and assert the rows match, and also cover the inclusion case on the temp-table path.